The logging wrapper's Error, Warn, Info and Debug methods are documented to accept null for the parameter list when a message has no parameters. Passing null today throws before anything is logged, so the documented usage crashes the caller. Calls with a null parameter list should log the message normally, while malformed patterns with real arguments should still throw as they do now.

Each of these methods first calls string.Format(logMessage, args) and discards the result, purely so that a bad pattern throws before the logger is touched. It then hands the same pair to the matching logger method: ErrorFormat, WarnFormat, InfoFormat or DebugFormat. The XML docs say to pass null when there are no parameters, but string.Format with a null object array throws ArgumentNullException. Callers following the docs therefore blow up. A subtle case is a call like Info("text", null): C# binds the literal null to the params array itself, so args is null rather than an array holding one null, and it lands in the same path.

I'll run the pre-check only when args is non-null and leave the logger call unchanged in every method. That keeps the early failure for real argument lists. I'm not swallowing exceptions or dropping the check altogether, because the comment makes clear the early throw is intended. I'm also not substituting an empty array, which would make a "{0}" pattern throw where null is documented as allowed. With null args, a pattern containing placeholders is no longer validated up front. Whether the logger's Format methods accept null args probably holds, but it still needs a look. Debug is marked Conditional("DEBUG"), so any test for it must run under a DEBUG build. I should also check whether other methods in the class, such as a Fatal variant, use the same pattern. Tests should pin down that each method accepts null args without throwing, and that a malformed pattern with a non-null array still throws FormatException.